Opening a PDF from a file path or from a byte array hands the data to the native PDFium library, but the managed byte buffer is neither kept alive nor held in place. The GC can move or collect it while the document is still open, and pages then read garbage or crash. The document's bytes need to stay valid and fixed in memory until the document is disposed.

Both PdfDocument constructors call PInvoke.FPDF_LoadMemDocument with a managed byte[]. In the path constructor the array is a local read from a FileStream. In the byte[] constructor it is the caller's array. The marshaller pins the array only for the duration of the call. PDFium's memory loader probably keeps reading from that pointer until the document is closed, since it does not copy the data. Once the constructor returns, the GC is free to compact the heap, or in the path case to collect the buffer outright. Later page loads then read moved or freed memory.

I'll store a pinned GCHandle as a field on PdfDocument. I'll allocate it in each constructor, right before the load call and inside the same lock. I'll free it in Dispose after the native document is closed, and only if IsAllocated is true. That check covers a constructor that failed before the handle was allocated, and a second dispose. Pinning also keeps the array reachable, so no separate reference field is needed. One open point: when the load returns zero, the constructor probably throws after pinning. Whether Dispose or a finalizer still runs in that case needs a look, or the pin may leak. A test should open a document from a buffer, force GC.Collect with compaction, and then render pages without corrupt output.